On iOS 10 and later, the Map4Button rating link opens the old user-reviews page instead of the App Store app page. Version detection reads "iPhone OS 10.3" as 1. The app should read the full major version so that newer devices are routed correctly.

The iOSVersion property strips "iPhone OS " from SystemInfo.operatingSystem and parses only the first character of what remains. That works while the major version is one digit, so "6.1" gives 6 and "7.0" gives 7. For "10.3" it reads "1", so iOS 10 looks older than iOS 7 and falls into the old-OS path. If the text is not numeric, as with "iPhone OS X", TryParse fails and sets version to 0, not -1. That fallback has to keep working.

Instead of taking a fixed number of characters, I'll split the text on '.' and parse the first piece. That covers any number of digits and still leaves 0 for non-numeric input. Parsing the whole string as a float is not enough, because a string like "10.3.1" probably fails to parse. The test that loops over OS strings should add "iPhone OS 10.3" and expect the app-page URL, next to the existing 7.0, 6.1 and X cases.